The UI tests call non-public Windows Forms handlers such as OnDoubleClick through reflection, and each test class does it its own way. The Verlauf tests keep a private double-click helper that looks the method up on Control, the Update tests spell out the same reflection call inline, and the Messung tests have their own general helper that no other class can reach. The stub scripts' location is also worked out separately in several places. I want the test classes to share one way of invoking these routines and one notion of the repository root, so a fix only has to be made once.

Verlauf has a private Doppelklick(c) that fetches OnDoubleClick from GetType(Control) with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. It needs System.Reflection imported only for that. Messung already has a private shared Aufrufen(ziel, methode, ParamArray argumente) that does the same job for any object, timers included. Update repeats the reflection line inline for the toolstrip text box. I'm moving Aufrufen into the Programm module as a public Sub, with its doc comment, and deleting the Messung copy. Then Verlauf's three double-click calls become Aufrufen(control, "OnDoubleClick", EventArgs.Empty). Doppelklick and the Reflection import go, since nothing else in the file uses them. Update's inline call gets the same treatment.

I'm not keeping Doppelklick as a thin wrapper, because a second helper for one method name is what caused the drift in the first place. The one real difference is where the lookup starts. Doppelklick asks Control, while Aufrufen asks the target's runtime type. For pnlKanal1 and lblKanal1 that should still resolve OnDoubleClick, since reflection with NonPublic and Instance probably returns inherited protected members, and an override would simply be the one that runs. If a derived type ever added a second OnDoubleClick overload, the lookup could become ambiguous. That is unlikely and worth remembering rather than guarding against.

In the same pass, Programm's Wurzel replaces the repeated "../../../../.." path arithmetic. Messung's stubs field goes and logger.sh is addressed as Wurzel & "/stubs/logger.sh". Update starts Wurzel & "/stubs/updateserver.sh". There is nothing new to test. The existing assertions should still pass unchanged: the error dialog caption and text after the panel double-click, the Verlauf window staying hidden, the label double-click opening it, and the missing-file prompt when the file cannot be found. If any of those break, the runtime-type lookup is the first thing to check.